The undersaturated oil viscosity test in the PVT form only checks that every correlation returns a value between 0.1 and 5. That range is met whether or not the undersaturated path does anything. The test should prove the real behaviour: when the oil is compressed above its bubble point, each correlation must report a higher viscosity than it did at saturated conditions.

The current test fills in the PVT inputs with reservoir pressure 4000 and bubble point 2500. It confirms that txtPb4 becomes enabled once chkUndersaturated2 is checked, then presses btnCalculateUo. After that it only asserts that each of the six rows of gridUoCorrelation, column 4, and txtAvgUo fall between 0.1 and 5. A correlation could silently skip the undersaturated adjustment and still pass. The DeGhetto row, row 5, is the one the existing comment notes needs its dead-oil viscosity under the same name, so that is probably where a missing adjustment would hide. I want to calculate once before checking the box, keep the six saturated values with the same range check, then recalculate undersaturated and require each value to strictly exceed its saturated counterpart. I pass the grid's column 1 text as the failure message so a broken correlation names itself.

The grid variable now has to be declared right after the first press. I assume the grid object is reused, so reading it again after the second press gives the new values; that is worth a look. For txtAvgUo I switch from Num to Val to match how the grid cells are read. The average keeps only the range check, since its relation to the saturated average is implied by the per-row assertions.